A rider who dies while falling off a tall building that stands on a slope, and is then revived with "save me", comes back at the wrong height. They should ride on at the slope's height. As it is, the revive puts the rider in the wrong place on levels that lay a building on a slope.

When the rider dies in Building mode while BuildingModeMgr is in the Fall state, the revive path in PlayerController zeroes the Z rotation. It then calls BuildingModeMgr.instance.FallEnd() before the controller's own FinishFloor(), and after that BuildingModeMgr.instance.FinishFloor() and a camera reset. FinishFloor reads the floor's height to place the rider. But FallEnd queues the next section, and when that section is a slope's way down, it probably turns SceneManager.isOnSlope off. So by the time FinishFloor runs, it no longer sees the slope and uses the flat height. The fix is to call FinishFloor() before FallEnd(), so the height is read while isOnSlope still describes the building's ground. The manager's FinishFloor and the camera reset stay after both.

Reordering is simpler than having FinishFloor cache or re-derive the slope state. I still need to check that FinishFloor does not depend on anything FallEnd sets up. A test should ride level 4 (slope up, tall building, way down), die during Fall, tap saveMeBt, and assert that the rider's y is about GlobalDefine.SlopeHeight.